The chat and rich-message frame source is hard to read because nearly every class, method and field has a comment line above it that lists token, RID, RVA and file-offset numbers. These numbers tell a reader nothing about what the code does, they add clutter to every diff, and they go stale as soon as anyone edits the file. Clear them out of this file so that only code and the comments that explain it remain. The outcome must keep behaviour exactly as it is: no change to the message frame, chat box or message API.

The file defines a small set of UI types. MsgSector holds one piece of a chat line: a texture or a string, its size, colour and GUIStyle. RichMsgFrame is a UIElement that keeps a fixed array of Message slots, lays out an input rect and its send and name rects, draws a chat box when chatShow is set, and hands out message slots through addMessage, where priority decides which slot a new message takes. The nested Message class collects sectors in an ArrayList and draws them. There is also an OnBtnClicked delegate and an event of that type.

Above almost every declaration there is a comment of the form "Token: 0x… RID: … RVA: … File Offset: …". Fields carry only the token and RID, and the delegate has an extra "(Invoke)" line. What these numbers refer to is unclear, and nothing in the file reads or depends on them. They double the visual length of the field section and sit between a declaration and the real explanatory comments, for example the note in the constructor that the line count is fixed at construction and the note in addMessage about how a new message bubbles down through the slots. Those explanatory comments are worth keeping, and they are much easier to find once the noise is gone.

I am only deleting those numbered comment lines, including both lines above the delegate and the token lines above the classes MsgSector, RichMsgFrame and Message. I leave everything else alone. The blank lines between members stay, so the field groups still read as separate entries. I considered tidying further while I am here, such as grouping fields at the top of RichMsgFrame or swapping the ArrayList in Message for a typed list. But that would change behaviour or at least the public surface that other code may touch, and it would mix a purely cosmetic cleanup with real edits. Keeping this step limited to comments makes it trivially reviewable.

The edge cases are purely textual. I have to be careful not to remove the descriptive comments that happen to sit near a token comment, such as the ones inside the constructor and inside addMessage(int priority). ChatTarget near the top keeps its field untouched. Field initialisers like lineHeight = 22f * Rector.yscale and Message.height = 32f * Rector.yscale must survive byte for byte, as must the event declaration that sits between mMsgs and maxLine.

Nothing else needs to change alongside this. No identifiers, signatures or access modifiers move, so callers of addMessage, addStrSector, addTexSector, setLayout, onGUI and the onBtnClicked event are unaffected. Other files in the project probably carry the same kind of comments, and they could get the same treatment later, but that is separate work and I am not touching them now.

Because the change is comment-only, the meaningful check is that the project still compiles and that a diff ignoring comment lines is empty for this file. If there is a UI test or a manual check, it should confirm the chat box still appears when chatShow is true and that addMessage with different priorities still fills slots in the same order. It should also confirm that string and texture sectors still draw with their colours, which pins down that no code line was disturbed.